When the app restarts while a demo is running, it correctly notices that it is in demo mode, because it starts in the demo's directory. But it forgets which demo is loaded, so the demo name is empty after the restart. The demo name should survive a restart, so that anything relying on it still knows which demo set is in use.

In the ApplicationManager constructor, IsDemo is worked out by comparing bootstrapper.GetWorkingDirectory() with bootstrapper.WorkingDirectory. A restart inside a demo lands in the demo's directory, so that flag is right. DemoName, though, is never restored. It is only known in the path that copies the demo folder from the AppDemos root into the new working directory. After a restart, IsDemo is true while DemoName is unset, and any later use of instance.DemoName, such as copying that same demo again, gets nothing. Working the name out from the directory path would couple it to how working directories are named, and I don't control that here.

My plan is to write a small text file holding the demo name into the new working directory, right after CopyDirectory, through the injected fileSystem so tests can fake it. The constructor then reads that file when IsDemo is true, and sets DemoName to null otherwise. One edge case needs a look: a demo directory created before this change has no such file, and ReadAllText would probably throw there. A test should switch to a demo, rebuild the manager from the demo directory, and check that IsDemo is true and DemoName matches.